The level state manager is split across two files: the main one only declares the combat hooks (listening to the combat server while a level runs, and asking it for a hero's attributes), while their bodies sit in a separate combat file. If that file is left out of a build, the hooks compile to nothing and the level silently stops talking to combat. I want the whole manager in one file, with the combat behaviour kept exactly as it is today.

Today `LevelInfoManager` is a partial class. It declares `_ListenCombat(bool)` and `_RequestAttribute(int)` as partial void methods, and the comment says their bodies live in LevelInfoManagerCombat.cs. Partial void methods with no implementation are legal, and the compiler drops every call to them. A missing or excluded companion file therefore gives no error. The level just never subscribes to combat messages and never requests attributes. That silent failure, and having to open two files to follow one class, is why I want to merge them.

I'll drop the `partial` modifier and turn the two declarations into private methods with real bodies. `_ListenCombat` forwards to `TSingleton<CombatStrategy>.GetInstance().Listen(bListen)`. `_RequestAttribute` looks up the hero through `DynamicCharactorMgr.GetInstance().FindCharactor(heroID)`, wraps it with `CombatStrategy.Body`, and sends `CombatMsg.GetAttribute` through the static `CombatStrategy.Send`. This needs using directives for the ConcreteCharactor and GameStrategy.Combat namespaces. These bodies should match what the combat file does now. Before deleting that file I'll compare them line by line, because the class can't stop being partial while the file still holds the old implementations, or it won't compile.

I'm not changing behaviour. If `FindCharactor` returns null for an unknown hero id, `Body` gets null just as it probably does today, and I'll look at how `Body` handles that rather than add a guard here. Tests should pin down three things. Entering a level turns combat listening on, leaving turns it off, and an attribute request for a known hero sends exactly one `GetAttribute` message carrying that hero.